The LC-2030 oven module no longer matches the shared driver libraries it is built against. It uses identifiers for the module-info type, component ID, action commands, device-state enums, monitor status bits and resource result codes that the current libraries name differently. The host cannot load the module by name, and it cannot be tested. I want the oven to build against the current interfaces and to keep its behaviour: connect as the oven component, check the valve against the device, route property get and set, and map monitor status to the device states. A failed temperature command should also return a result code the host understands.

The oven controller is written against an older vocabulary. It reads the module information from `_cbm.Cnf.OpInf` into a `ModuleInformation`. It compares request commands to `EnumCommonActionCommand.GET_PROPERTY` and `SET_PROPERTY`. It connects with `EnumComponentID.OVEN_A`. In the monitor handler it sets `ONLINE`/`READY` and derives error and run state from `MdSystemStatus1.INDEX_UNIT_ERR_CON` and `INDEX_BUSY`. The shared libraries probably spell these as `LcnfOp`, `GetProperty`/`SetProperty`, `OVEN`, `eOnline`/`eReady`, `eError`/`eNoError`, and the `LMON.STATUS1_ERROR`/`STATUS1_RUN` bits. The run states are named `eRRun` and `eRIdle`, and why they take that form is unclear. The neighbouring files in the module are being moved to the same names: the config data type uses `OVEN`, the status view compares against `eOnline`, and the direct-command helper uses `InvalidArgument`. This file has to follow them or the assembly will not build.

I'm renaming in place rather than adding aliases or adapter layers, because the module only consumes these types and nothing in it depends on the old spellings. The logic around each rename stays as it is. The valve check still treats a nonzero `OvenA_valveL` as installed and stops with a configuration error on a mismatch. A negative table number from `ConnectModule` still leaves the old connection alone. Each monitor update still forces the device online and ready, and then masks `STATUS1` for the error and run bits. The one change in behaviour is in the `SetOvenTemperature` failure branch. It returns `EResourceResult.Unavailable` instead of `Failed`, probably because `Failed` is not a result code the current resource interface offers. "Unavailable" fits a command the device could not carry out.

Edge cases: I have to check that `LMON.STATUS1_ERROR` and `STATUS1_RUN` cover the same conditions the old unit-error and busy bits did. If they don't, the run and error tiles will report the wrong state even though the code compiles. The `ModuleInformation` to `LcnfOp` swap only matters as long as `OvenA_valveL` exists with the same meaning on the new type. That is worth a look, because the auto-config test data puts the valve ID in the option byte at 0x18. The status view is also changing. `ModelType` now returns `Unknown` before any configuration instead of throwing, and `_useTemperatureControl` is now taken from the first status instead of waiting for a change. Those fixes belong to the same effort, but they live outside this file.

The other module files must change together with this one: the direct-command results, the config data's `Type` and `ModulePort`, and the status view's connection-state comparison. Any further files still on the old names need the same treatment, or the build still fails.

Tests should create the classes by name through the module interfaces, as the host does, and feed them auto configuration for the integrated LC. They should check these points:
- Configuring with a valve ID reads back as valve installed.
- A valve mismatch against the device gives a configuration error.
- The module connects as `EnumComponentID.OVEN`.
- A monitor update yields online, ready, and error and run states that follow the status bits.
- Get and set property requests reach the resource handler.
- A failed `SetOvenTemperature` reports `Unavailable`.